When connecting to the card reader fails, or when initialization throws after a successful connect, the factory object that was created is never released. That leaves the reader connection or its resources held. Failed attempts should clean up after themselves so that a later retry starts clean.

The method builds a factory, connects it over COM or LAN, and then calls factory.Initialization with Persian replies, timeoutSec and NoneAsync before returning it. If connected is false it throws CONNECT_FAILED. If Initialization throws, the exception propagates. In both cases the caller never receives the factory, so no one disposes it, and whatever it holds (probably a port or socket) leaks until finalization. That can likely block a retry on the same port.

The fix is to dispose the factory on both failure paths. I do it through the existing Link wrapper, new Link(factory).Dispose(), rather than calling a dispose method on the factory directly. I expect Link already knows how to tear the factory down, but I still need to check that Dispose tolerates a factory that never connected. The catch uses a bare throw so the original exception and its stack are kept. The success path is left as it is. A test should force a failed connect and a throwing Initialization, check that disposal happens in each case, and check that the original exception still reaches the caller.